The test suite is tied to old tracking labels. Test method names carry prefixes like L14, L16, L17, L19 and L35, and the class summaries say things like "L14 timesheets" or "L19 purchase orders". The shared helper for company and branch rows is called Issue7Data and is described as serving "the issue-7 tests". None of this tells a reader what is being tested. It also goes stale once those labels stop meaning anything. The names and summaries should describe behaviour and areas only. Test runner output should then read as plain sentences about what each test checks.

Right now each xUnit fact in the timesheet file starts with a tracking label. Examples are L14_scans_alternate_in_and_out_..., L14_two_week_report_... and L16_reference_codes_are_added_listed_when_active_and_deleted. The class summary also opens with "L14 timesheets ... and L16 timesheet reference codes". The day-summary test sets up its company and branch through the static helper Issue7Data, using EnsureCompany and NewBranch. The helper's own summary ties it to "the issue-7 tests", even though the branch, booking, purchasing and timesheet tests all use it. The real problem is naming. The labels point at an outside numbering scheme instead of describing anything.

I'll remove the leading label from each method name and capitalise the word that follows. That gives Scans_alternate_..., Leave_request_..., Two_week_report_..., Day_summary_... and Reference_codes_.... The rest of each name already reads as a sentence. I'll strip the labels from the summaries the same way. I'll rename Issue7Data to BranchTestData and rewrite its summary to list the test areas that share it. I considered keeping the labels as xUnit traits or comments instead. That would only carry the stale numbering forward, so I'm dropping them.

Renaming the helper means every caller has to change in the same pass, or the test project won't compile. Callers include the booking/repair tests and the purchasing/Brightstar tests, which call Tag, NewBranch and NewCode, plus the branch setup tests in the helper's own file. There are probably more in files I haven't opened yet, so I'll search the whole project for Issue7Data. The leftover "L20 Brightstar notices" section comment and any other L-prefixed method names should also lose their labels, so the convention stays consistent. I also need to check for collisions. Once the prefixes are gone, two methods in the same class could end up with identical names. I'll scan for that.

No behaviour changes. The method bodies, assertions and helper logic stay exactly as they are. So no new test is needed. What matters is that the suite still builds and runs the same set of facts with the same results under the new names. Any filters or CI scripts that select tests by an L-prefixed name would need updating. I'll look for those before I finish.